The solution no longer builds. The account repository is spread over several files, but its declarations disagree: one is not marked partial while the others are. Several members are defined in more than one file, including the balance statistics and recent activity queries, the lookup by id, and the lookup by merchant and type. Some filters and sorts also use account properties whose names do not match the ones the rest of the repository uses. The usage event repository has the same duplicate problem. I want both to compile, with one definition per member and the same behaviour for callers of the repository interfaces.

The account repository is one class spread across several files. In this file it is declared `public partial class TalvoRoAccountRepository : PlatformDbRepository, ITalvoRoAccountRepository`, but the main file declares it without `partial`. That alone stops the pieces from merging. Once every declaration is partial, the compiler will report each member that exists in more than one part. In this file the likely ones are `GetAccountBalanceStatisticsAsync` and `GetAccountsWithRecentActivityAsync`. Elsewhere there are `GetByIdAsync`, `DeleteAsync` and `GetByMerchantAndTypeAsync`. The usage event repository has the same pattern with its own `GetByIdAsync`, `GetByMerchantAsync`, `GetUnprocessedEventsAsync` and `GetUsageEventsCountByAccountAsync`.

The fix is to keep exactly one definition of each member and delete the others. I considered merging everything back into one file, but that is far larger than the problem. Renaming one copy would leave two near-identical queries for callers to choose between, so I rule that out too. For this file, I will drop the statistics and recent activity methods. Other files change in the same effort, so one partial part should probably end up owning them. Before deleting anything, I still need to confirm that exactly one copy of each of these two methods survives somewhere, so the interface is still satisfied.

I need to know what these two methods do today before I delete them. `GetAccountBalanceStatisticsAsync` filters by merchant when given one, loads every matching account into memory and computes everything client-side. TotalBalance adds available, pending and reserved balance per account. Average, min and max use available balance and fall back to 0 when there are no accounts. Low balance counts accounts whose available balance is `<=` the threshold. High balance counts accounts at `>= 1000`. AccountsByType keeps only the count per type and discards the per-type sum. `GetAccountsWithRecentActivityAsync` filters on `UpdatedOnUtc >= sinceDate`, optionally by merchant, and returns an empty collection rather than null. If the surviving copies differ from these in any of those points, callers will see a change. I will compare them line by line before choosing which copy stays.

The main file also refers to `LinkedMerchantId` and `FundingBalance` in its filters and in its "balance" sort. The rest of the repository uses `MerchantId` and `AvailableBalance`. I will align them so the search filters on the same merchant and balance fields as everything else. In the main file, `GetByIdAsync` and `DeleteAsync` go, and the split-out copy of `GetByIdAsync` in the other partial remains. I still need to check that a single `DeleteAsync` keeps its soft-delete behaviour. Under that behaviour, the status becomes Deleted, a deletion time is stamped, and an unknown id returns false. Now-unused `using` directives in the partial file can go as well.

There are edge cases in the methods that survive. The empty-id shortcut in the usage event `GetByIdAsync` returns null without querying. The merchant-and-type lookup also returns null for an empty merchant id. Whichever copy stays, callers should keep getting null rather than an exception in these cases. Every method wraps failures in `InvalidOperationException` with the original as the inner exception, and that should hold for the copies that remain.

Tests should pin down the behaviour that could drift when one copy is chosen over another. For statistics, that means an empty set giving zeros, an account whose available balance equals its threshold counted as low, and a balance of exactly 1000 counted as high. Total should be the sum of all three balances. For recent activity, an account updated exactly at `sinceDate` should be included, and the result should be empty, not null, when nothing matches. A build check is also needed, confirming that both repositories compile and still implement their interfaces.